When a visit is dragged on the calendar to a date in the past, the alert appears and nothing is saved. But the appointment stays drawn at the slot where it was dropped until the user leaves and comes back. The calendar should put the visit back at its original time right after the refusal, so what is on screen matches what is stored.

In the drop handler, `e.Cancel` is set to false at the start. For a move into the past, the handler shows the alert and calls `RepositioningAppointment`. That method removes the meeting from the data source collection and adds it back. In between, it assigns `From` and `To` to themselves, which is a no-op. By the time the handler runs, the meeting may already carry the dropped times, or the schedule may apply them because the drop isn't cancelled. Either way, re-adding it does not restore the old slot. So I need to save the appointment's `From` and `To` at the top of the handler and have `RepositioningAppointment` restore those values between the remove and the add. For this past-date branch, I also need to set `e.Cancel` to true before repositioning, so the schedule doesn't apply the drop after I put the meeting back.

I'm storing the original times in two private fields rather than adding parameters. `RepositioningAppointment` has other callers, probably the DONE/NVIS early-return path. Those callers also benefit from restoring the real prior times, and their signature stays untouched. The remove-before-add order must stay. The doc comment should say the appointment is redrawn at its pre-drop times. A test should drag a visit into the past and accept the confirmation. It should then assert that the original 09:30-10:30 entry is visible immediately, and again after navigating back and reopening the calendar.